The element-type checks in the storm sewer editor-model actions still use the old short `DomainElementType` member names, such as Conduit and Gutter. The enum now exposes these element types under their element-manager names, and the rest of the product is moving to those names. This file should compare against the current names so that it builds, and so that conduits and gutters keep getting their material labels and circular-pipe and gutter-type qualification as before.

The action reads `DomainEditorModel.ElementTypeID` in two places. The first is the material label lookup, where a conduit uses Physical_Material and a gutter uses Physical_GutterMaterial. The second is the switch that decides qualification: a conduit qualifies only when ConduitType is present and equals PipeCircular, and a gutter qualifies unless its type is VeryShallowPavement. Both places cast `DomainElementType.Conduit` and `DomainElementType.Gutter` to int. The sibling files in this change move to `ConduitElementManager`, `GutterLinkElementManager`, `ChannelElementManager` and similar names, so the short names are probably gone from the enum. That would stop this file from compiling.

The fix is a straight rename to `ConduitElementManager` and `GutterLinkElementManager`, with no change to any condition or field name. I am not adding an alias or a lookup of my own. The other files take the same rename approach, and one spelling per type keeps the switch cases unambiguous. The gutter-lateral branch and the fall-through for junctions and other types, which get no label, do not refer to renamed members in the code I am touching, so they stay as they are. I still need to check whether any other members used elsewhere in this file were renamed too.

It matters that the new members keep the same integer values as the old ones. `ElementTypeID` is compared as an int, so a renumbering would quietly send conduits or gutters into the no-label path. A test should confirm that a conduit still gets its Physical_Material label and only qualifies when circular, and that a gutter still gets Physical_GutterMaterial and is left out when it is VeryShallowPavement.